The main window's code carries needless indirection that makes it harder to read. The ClearTables check goes through a boxed Equals comparison, justified by a comment about nullable values. The open-file-dialog factory and the menu click handler each hold a redundant temporary. I want these simplified with no change in behaviour, as part of a wider tidy-up of naming and dead code.

Today both places that act on the table-check window test Equals(tableCheckWindow.ClearTables, true). That boxes the value and compares it to a boxed true, and the comment says this is because ClearTables might be nullable or boxed. If ClearTables is a plain bool, this is just a roundabout way to test it, and writing if (tableCheckWindow.ClearTables) does the same thing. I still need to confirm the property's declared type. If it is bool?, the plain test will not compile and I would have to keep an explicit comparison to true. Both call sites have to change together, and I am dropping the now-misleading comment. CreateOpenFileDialog puts the initialised dialog in a local called result and then returns it, so it can return the object initializer directly. MenuItem_Click casts the sender to senderMenuItem, checks it for null, then copies it into item. Casting straight into item keeps the null guard and removes the copy.

Behaviour should not change. The tables are cleared only when ClearTables is true. The dialog keeps CheckFileExists, CheckPathExists and AddExtension set. A sender that is not a MenuItem still returns early. A test could confirm that clearing happens only when the flag is true and that ShowWindow gets the item's header text and name.